The Bollinger band code for both company charts is hard to follow because of its variable names. The value `StdDev` is really the multiplier that sets the band width, not a standard deviation. The rolling mean is called `dy` and the actual standard deviation is called `dx`, which reads like coordinate deltas. Anyone checking the band math has to decode these names first. I'd like the names in both loops, and the comment about what carries over to the second chart, to say what each value means. The chart output should not change.

Right now the code sets a float `StdDev` to 3 and loops over each window of `Period` closes. For each window it takes `Level`, stores the average in `dy`, and computes the population standard deviation as the square root of the mean squared deviation from `dy`, storing it in `dx`. It then adds `dy` to `Middle` and `dy ± StdDev * dx` to `BolUpper` and `BolLower`. The company 2 loop repeats this exactly and reuses `Period` and `StdDev` from the first block. The math is right. The trouble is that `StdDev` names the wrong thing: the real standard deviation is `dx`. So an expression like `StdDev * dx` looks like a standard deviation times some delta.

My plan is a pure rename. `StdDev` becomes `StdDeviationMultiplier`, `dy` becomes `mean`, and `dx` becomes `stdDev`. I keep the existing capitalisation style for the multiplier so it sits with `Period`. The lowercase names fit the per-window locals. I also considered pulling the duplicated window loop into a shared helper, since both companies run identical code. That is a larger structural change, though, and it would touch list ownership for `Middle`, `BolUpper` and `BolLower`. I'll leave it for a separate change and keep this one limited to names so it is easy to review.

Things to watch. The multiplier is declared in the company 1 block and used again in the company 2 block, so the rename has to cover both loops. The comment that mentions `StdDev` carrying over also needs updating. The loop-local `mean` and `stdDev` are declared inside each loop body, so they shouldn't clash with each other. I still need to check that nothing else in the surrounding method already declares `mean` or `stdDev`. The casts to float and the population divisor stay as they are, so the computed values should be identical.

A test should pin down the band values for a small series. With 10 closes and Period 4, I'd expect 7 middle, upper and lower values, each upper and lower exactly 3 population standard deviations from the mean. Fewer closes than Period should yield nothing. Those outputs should match before and after the rename.